In the COM dynamic wrapper, the helpers that wrap and unwrap values call their parameter `obj`, which is vague and reads badly next to `dynamic.GetObject()`. Rename it to something clearer so these helpers are easier to read, without changing their behaviour.

WrapValue takes a single argument named obj. It returns null for null, returns the argument unchanged when Marshal.IsComObject is false, and otherwise returns a new PvxDynamic around it. UnwrapValue tries to cast its obj argument to IPvxDynamic. It returns the argument as is when the cast fails and returns dynamic.GetObject() when it succeeds. The name obj says nothing about the role of the argument, and it sits awkwardly beside GetObject. The comment above already speaks of "values", so value is the natural name, and it matches the method names too.

This is a rename of a private static parameter only. Callers pass it by position, so none of them need to change. I will probably still search for named-argument calls, although that seems unlikely for private helpers. The logic stays exactly the same: the null check, the COM check, the PvxDynamic construction, and the as-cast with its fallback. No new test is needed. The existing behaviour, with null and non-COM values passed through and IPvxDynamic values unwrapped, should still hold.